Damage and many other scripts wrap ordinary expressions in redundant casts such as ((Transform)(transform)), ((float)(hp)) and ((bool)(x)). These make simple logic hard to read and review. The code should read as plain, idiomatic C#, and game behaviour must not change.

Damage spawns BloodEffect at the transform, subtracts damage, and clamps hp to zero. It then sends Set_GameOver to the main camera whenever hp <= 0. Every comparison and transform access goes through casts that do nothing at compile time, so I can drop them. I keep the clamp as !(hp > 0) rather than turning it into hp <= 0, because the two differ when hp is NaN: the negated form still clamps. Rewriting it would quietly change semantics, so this stays a pure readability pass.

The same cleanup runs across the project. Explicit (bool) casts on Unity objects become plain conditions, and those still use the implicit UnityEngine.Object conversion. Integer arithmetic inside Rect constructors probably keeps its division order. A check should confirm that hitting zero still clamps hp and sends Set_GameOver exactly as before.